Drag detection in the designer only works with the left mouse button. A right-button press followed by a drag can't be told apart from a plain right-click. Callers need to ask, for the right button too, whether the pointer has moved past the system drag distance since that button went down and while it is still held. Existing left-button callers must keep working unchanged.

Today UserStartedDrag(UIPosition) reads MouseLeftButtonDownPosition and Mouse.LeftButton. It returns false if the left button isn't pressed, if no down position was recorded, or if the given position is null or invalid. Otherwise it goes on to compare distances. Nothing else in the method cares which button it is. Rather than copy the whole method for the right button, I'll add an overload that takes a bool leftButton and picks MouseRightButtonDownPosition and Mouse.RightButton when it is false. The existing one-argument method will forward with true, so current callers see no change. The distance check after those guards stays the same for both buttons.

The right-button down position has to be recorded somewhere. The designer's mouse-event hook will set it on a right press the same way it sets the left one. Both buttons share one guard, so an invalid down position or a button that isn't held still returns false. A test should press the right button, move past the threshold, and check the overload reports a drag. It should also check that the left-button path gives the same answers as before.